The test database's query layer returns datetime expressions as text. CONVERT(DATETIME, ...) comes back as a string like "2024-01-05 00:00:00", and a NOW column has to be parsed before it can be compared. SQL Server returns real DateTime values for these, and report code expects that. Datetime-typed expressions should come back as DateTime in the result rows, as stored LOGIN_ON already does.

Right now a stored column such as LOGIN_ON already arrives as a DateTime; the test asserts that with IsType. A computed datetime expression does not. CONVERT(DATETIME, '05 Jan 2024') yields the string "2024-01-05 00:00:00", and the report test has to call DateTime.Parse on its NOW column. So a value's type depends on whether it came from a table or was computed, which is not how SQL Server behaves. The likely cause is that the query engine, in files I still need to look at, formats datetime expressions through their text form. I want those results kept as DateTime, not stringified.

Some datetime conversions must stay text. CONVERT(VARCHAR, LOGIN_ON, 113) and style 106 are explicitly varchar and should still give "05 Jan 2024 10:30:00:000" and "05 Jan 2024". DATEDIFF stays integer and DATENAME stays a string. The tests should pin that column C equals new DateTime(2024, 1, 5) in the ItemArray, that the other columns keep their values, and that NOW can be cast straight to DateTime and falls within a minute of the current time.